Importing an Excel file into a template cell runs inside a background task, and the cell control is touched from that worker thread. This can throw cross-thread exceptions or leave the control in a bad state. Imports should update the cell reliably without crashing.

Right now the import body runs in a delegate passed to a task helper that also takes `_log`, and probably runs off the UI thread. Inside it, `cell.ImportExcelFile` runs on either the temporary copy (`CopyATableFile.ExcelName`) or the original `excelPath`, and then `Cell.SetModified(cell, true)` runs. Both touch a WinForms control from the worker thread. I want to marshal just those control calls onto the UI thread with `this.Invoke`. The copy and temp-file deletion stay on the background thread so the file work still doesn't block the UI.

I could wrap the whole delegate in one Invoke, but that would move the file work onto the UI thread and defeat the background task. `Invoke` is synchronous, so the temp file is only deleted after the import finishes, and that ordering holds. Exceptions thrown inside Invoke probably still reach the same handler. The other forms run the same pattern and need the same fix. A test should import both copy paths and the direct path from the background task with no cross-thread exception, and the cell should end up marked modified.